In this theme, hovering over an input turns its white background near black. Because input text is near-black as well, the text almost disappears while the cursor is over the field. Hovering should give a subtle visual cue and keep the input text readable.

Right now the theme returns pure white for InputBaseColor and 0x28 grey for InputHoverColor. The doc comment even says hovering "flips the input's brightness sharply." The comment names 0x28 as near black, and the input text is near black at that same value, so on hover the background and text are about the same shade and the contents vanish. The fix is to make the hover background a light grey, 0xE8, close enough to white to read as a gentle highlight. That leaves strong contrast with the dark text. InputLockColor stays at 0x30, which is still dark. I leave it alone because it belongs to a different state and isn't part of this complaint.

I could change the text color on hover instead, but that means changing more than one property, and any code that assumes dark text would probably need checking. Changing only the hover color keeps the fix local. The summary comment above these overrides also needs rewriting so it describes the new intent. A test or visual check should confirm that InputHoverColor stays light and clearly separate from the text color.